Arguments passed to the child process are mangled. Every backslash is doubled, so a path like C:\a b arrives as C:\\a b. Arguments, especially Windows paths with spaces, need to reach the process exactly as given. Quotes and backslashes at the end of an argument must still come through correctly.

The loop over args wraps each argument in quotes. It doubles every backslash and escapes every double quote, then appends the result with a leading space. Under the usual Windows command-line parsing rules, backslashes are literal unless they sit directly before a double quote. So doubling all of them breaks ordinary paths, and C:\a b is received as C:\\a b. Only runs of backslashes that come right before a quote need doubling, plus one extra backslash to escape the quote itself. A trailing run also needs doubling, because it ends up in front of the closing quote we add.

I'll use two regex passes. The first turns any run of backslashes followed by a quote into the doubled run, one backslash, and the quote. The second doubles a trailing run of backslashes. The order is safe because the first pass always leaves a quote after any backslashes it touches. Tests should cover C:\a b unchanged, an embedded quote, a backslash before a quote, a trailing backslash such as C:\dir\, and an empty argument.